The room volume comes out wrong for rooms with a sloped ceiling. A room of 5 m × 4 m whose ceiling rises from 2 m to 4 m should hold 60 m³, but the computed volume does not match. The volume feeds the room book, so akCalcRaumVolume must sum the space between floor and ceiling correctly over every ceiling triangle.

In the per-triangle loop of the volume calculation, `a` and `dWallPoint` are both taken from `AreaArray[j]`, so they are the same AREA_Z. For each corner, the code writes the floor Z (from `dX_FB`) into `a` and then writes the ceiling Z (from `dX_DE`) into `dWallPoint`, which overwrites the floor value just set. The floor and ceiling prisms therefore collapse into one, and the volume is wrong. The match is also made against `dX_DE`, but the ceiling outline has been cut up earlier, so its corners are probably no longer a reliable lookup.

I will build `a` as a real copy, with new DrawerPoint objects per corner, leaving the ceiling triangle in `dWallPoint` with its own Z. I will match each corner by X and Y within `NetMath.dSchr_mm` against the floor points `dX_FB` and copy only the floor Z into `a`. If a corner finds no floor point, `a` keeps the ceiling Z there, so that corner adds zero height. A test should check 60 m³ for the sloped ceiling and still 50 m³ for the flat 2.5 m room.